When a client sends a message larger than the server allows, the SMTP server replies "552 Requested action aborted: exceeded storage allocation" but leaves the session inside the failed DATA transaction. The sender, the recipients and the data state remain, so the client cannot simply start a new message on the same connection. After a 552 the transaction should be dropped, and the session should be back where it stood after the greeting, so a fresh MAIL FROM works. The server must also keep building against the shared encoding and HMAC helpers that the SMTP client uses.

The storage-exceeded handler currently sets handled to true, calls AcceptCommands so the connection reads command lines again, and sends the 552 reply. It never touches the session itself. The connection keeps its ConnectionState of Data and its half-built transaction. Line reading resumes, but state checks elsewhere probably treat the next MAIL FROM as out of sequence. The fix is to cast the connection to SmtpCommandConnection and, only when its state is Data, call Reset and ChangeState to Helo before the reply goes out. I choose Helo rather than Connect because the client has already greeted and should not have to say EHLO again. I guard on Data so that if this path fires in any other state, that state is left alone. The cast assumes every connection this server hands out is an SmtpCommandConnection, which I believe holds. I still need to check what Reset clears: it should drop the sender, recipients and buffered data, but probably not the authenticated user.

Two other changes go with this. Encoder is now a static class, so the this.Encoder calls in the AUTH LOGIN and CRAM-MD5 challenge paths become plain Encoder.EncodeToString calls. The encoded strings stay the same. The CRAM-MD5 check now calls CryptUtils.HMAC_MD5 instead of HmacMd5.HMAC_MD5. The CustomSmtp client computes its digest with CryptUtils.HMAC_MD5, so both sides now use the same helper.

A test should send a message over the size limit and expect 552. On the same connection it should then send MAIL FROM, RCPT TO and a small DATA, and expect them all to be accepted. A CRAM-MD5 login and an AUTH LOGIN against the server should still succeed.